The bulk payout screen has two problems. First, when a folder is chosen as the batch source, only the folder path itself is handed to the CSV loader, so the .csv files inside it are never read. Every .csv file in the selected folder should be loaded. Second, pressing the button in payout mode more than once, before the first run finishes, can submit the same payouts twice. A batch should be submitted only once per load.

In SetBatchFile, bDir says whether batchFilePath is a folder or a file. The method already checks that a folder holds at least one .csv file and returns early if not, but it then calls LoadCsvFile(batchFilePath) either way. For a folder that passes the directory path to a loader that expects a file. The files collection gathered for that check is already at hand, so for a folder I loop over it and call LoadCsvFile on each entry, and keep the single-path call for a file. Each LoadCsvFile call probably adds rows to BulkPayoutList; I still need to confirm it appends rather than replaces. I am also updating the doc comment to describe the folder case.

On the payout side, the else branch of the button handler only returns when BulkPayoutList is null. Nothing stops a second click from walking the list again and building another set of CashTranData. I am adding a payoutPending field: the handler returns if it is set, and sets it before the loop. It has to be cleared wherever the view goes back to upload mode, which is the completion path that resets BtnName and clears the list, and the clear routine. If an exception can end the run early, I should check whether that path also resets the flag. Tests should cover a folder with several CSVs, where every row is loaded, and a double click in payout mode, where each item is submitted once.